The lobby achievement screen still carries old-style casts. Every Destroy call casts its argument to Object, and every Instantiate result is cast to GameObject, even though the arguments and return values already have those types. The casts add noise, make the code look like it works around a typing problem that does not exist, and clash with how newer Unity code is written. I want these redundant casts cleaned out with behaviour left exactly as it is.

Today `LobbyAchievement` clears its rows by calling `Destroy(listGameObj[i] as Object)`. In two places it also finds "Panel Reward(Clone)" and destroys it through `pr as Object`, and it spawns title and coin rows with `Instantiate(prefab) as GameObject`. `pr` is a `GameObject`, and `Destroy` takes a `UnityEngine.Object`, so that cast is only an upcast. The `listGameObj` elements go through the same `as Object` cast. If that list is typed as `GameObject`, the cast is a plain upcast as well. Its declaration still needs a look, because a non-generic list would mean the cast is doing real work. The `Instantiate(...) as GameObject` pattern comes from the non-generic API. If `achievementTitlePrefab` and `achievementCoinsPrefab` are declared as `GameObject`, the generic overload already returns `GameObject`, so dropping `as GameObject` still compiles without any explicit type argument. I probably want to confirm both field declarations first.

I'm deliberately not restructuring anything else. The parenting and reset of `localPosition` and `localEulerAngles` stay as they are, and so do the debug logs and the lookup by name. The aim is a pure readability cleanup inside this one file. Nothing else should need to change. There is no new behaviour to test. The check is that the project compiles and that opening, refreshing and closing the achievement panel still spawns and destroys rows and the reward panel as before.